The throttle-profile read and write code, which fetches profiles from the ESC and sends them back, is hard to follow because its local counters have names that don't match their roles. A fixed 8 is called `tries`. The per-block byte count is called `whichthrottleprofiletable`. The two methods also use different names for the same quantity. This makes the offset arithmetic and the profile-3 comments hard to check. I want each count named for what it actually measures, the same way in both methods, with no change to which device locations are read or written or to which buffer bytes are used.

Both throttle-profile methods, the reader that fills `myvalueRow` and `SendThrottleProfileToESC`, work with the same layout. The buffer holds 7 tables. Each table is 8 blocks, and each block is 8 bytes, so the buffer is 8 × 7 × 8 bytes. The names hide this. In the reader, the blocks-per-table 8 is `tries`, the table count 7 is `throttletableentrycounter`, and the bytes per block is `whichthrottleprofiletable`. The sender reuses the last two names but calls blocks per table `totaltableentrycounter`. So the same quantity has two names in the same class. A reader checking "(3-1) × 8 × 8 = 128" cannot tell which 8 is which.

This work only renames the variables. I use `blocksPerTable` for the 8 blocks per table, replacing both `tries` and `totaltableentrycounter`. I use `tableCount` for the number of tables walked, and `blockSize` for the bytes per `GetThrottleValues` call and for the size of `tempvalue`. I keep them as locals rather than turning them into class constants. That is because `tableCount` is reassigned inside both methods. On the newer-firmware path it becomes 1, since only one profile is transferred. In the reader it becomes 0 when `tpval` is outside `TPMIN`..`TPMAX`, so the loop runs zero times and the buffer stays unchanged. A constant would not allow that, and replacing the mutation with separate logic would be a behaviour change I don't want here.

Every expression has to keep its value. The reader's offset becomes `(tpval-1) * blocksPerTable * blockSize`. The sender's offset becomes `(tpval-1) * blockSize * blocksPerTable`. Both are still (tpval−1) × 64. The loop bounds `blocksPerTable * tableCount` and the nested j/i/k loops keep the same iteration counts. The innermost k loop still fills `tempvalue` one byte at a time up to `blockSize`.

The debug line-break check `count2 == tableCount+1` needs a look. On the older-firmware path `tableCount` is still 7 there, so the check still fires every 8 blocks, as the adjacent comment says. With the new name it reads as if the grouping depended on the number of tables, which is misleading. I'm leaving the expression's value as it is to keep this rename-only. It only affects the debug output, and tying it to `blocksPerTable` could be a small follow-up.

I also need to make sure the comments still match. They talk in numbers (offset 128, bytes 128 to 191, locations 0 to 7), not in the old identifiers, so they stay correct. I'll search the file for any other use of the old names, for example in logging or in the code after these loops, so nothing is left referring to a variable that no longer exists. The compiler should catch any I miss.

A test should pin down behaviour, not names. With a fake comm device, reading profile 3 on new firmware should make 8 `GetThrottleValues` calls for locations 0 to 7 and fill bytes 128 to 191. An out-of-range profile should leave the buffer untouched. Old firmware should make 56 calls. On the send side, version 254 or later with profile 3 should push `vals[128..191]` to locations 0 to 7, and the older path should walk all 7 tables in order. These should produce the same calls and bytes before and after the rename.